The hair salon flow has no end-to-end coverage. A player can open the salon from the village, preview a hairstyle and a colour, see the price, and confirm the purchase. Nothing checks that the previewed choice is what is charged, sent to the server and stored on the selected avatar. We want a test that walks this flow so regressions in the salon show up in CI rather than in players' hands.

This test class already drives market and reward flows through the engine test base. It uses helpers like Village, Until, Frames, Dialog and Sent, and clicks UI buttons directly. The salon screen is opened through MainUI.OpenEvenPage_hairsalon. Once open, a HairSalonCallbacks component exposes MaleRoot and ColorRoot radio-button groups, an avatarLoader, an avatarObject preview, a currentPayment label and an ApplyBtn. I plan one scenario. Go to the village, open the salon, and wait until the callbacks object exists and its avatar loader has finished. Then wait a few frames so the radio buttons are laid out. Pick hairstyle "7002" and then colour "2". After each click I wait for InputDataManagerReal to unblock, because the preview reload probably blocks input while it runs.

The test should pin down five things. The price label reads "50". The preview avatar's config contains the matching hair resource, "M_hair_b_2". After ApplyBtn and the "Confirm_Buy" yes button, the page closes, meaning MainUI.somethingOpened is null. At the protocol level, exactly one ReqAvatarChangeHair is sent, carrying hair=7002, hair_opt=2 and clinfo=1. Locally, AvatarDataStore.SelectedAvatar ends up with hair 7002 and hairOpt 2. Checking both the request and the store catches either half of the apply path breaking. The generous timeouts of 5 guard against slow asset loading. No production code needs to change for this.